Three scene setups (gameplay, main menu and cookie mode) each build the story-teller overlay by hand, and the copies have drifted. The cookie-mode version skips the story's own audio source and its next and skip buttons, uses a hard-coded count of five for sprites and clips instead of the dialog enums, and creates the character images inactive. The gameplay and main-menu copies are near-identical and each keep their own small text, button and sprite helpers. I want every scene to get the same story panel from one place, so a fix or new field lands once.

Today the gameplay scene adds a StoryTeller at "Canvas/Story" with its own AudioSource and fills every field by hand. It wires the title, place and time texts through a private Faded helper, and the Left/Middle/Right images and name texts. It adds the bubble and its text, an invisible next button, and a skip button bound to story.HideStory and set inactive. Every List<Sprite> field gets one sprite per DialogEnums.Pos value, and the clips come one per DialogEnums.SFX value. The main menu repeats this almost word for word. Cookie mode keeps its own variant with a FadingText helper. That duplication is the cause of the drift.

I plan to move the whole block into a single shared builder in SceneKit that takes the music AudioSource and returns the StoryTeller. Faded, Button and Sprites become public there, so each scene's private copies can go. Gameplay still uses Faded for its season texts, so that call has to resolve to the shared version; I need to check that the scene file already sees SceneKit's members unqualified. Main menu passes a freshly added "Music" AudioSource, as it does now. One difference to watch is that the gameplay Button helper calls Add<RectTransform> before adding the Button, and the shared one does not. I still need to confirm that Add<Button> on a Canvas path leaves the skip button with a RectTransform.

Folding cookie mode into the shared builder changes it on purpose. It gains the extra AudioSource and the next and skip buttons, its character images are no longer created inactive, and its sprite and clip counts follow the enums instead of five. A test should build each of the three scenes and check the same things. A StoryTeller should sit at "Canvas/Story" with the given music source. There should be three characters and three name texts. Sprite lists should match the DialogEnums.Pos count and clips the DialogEnums.SFX count. The skip button should start inactive and hide the story when clicked.